The test harness's application manager comes up with NotNull data left empty, such as the buff templates. Each test has to patch in its own hit-invulnerability buff before it takes damage. The built singletons should be complete as they stand, so tests stop duplicating that setup and catch fields that were never set.

In this side-level test, the level loads with a test sound effect and a hero carrying a dust landing effect. The test then overwrites ApplicationManager.Instance.BuffTemplates.HitInvulnerability with the HitInvulnerability asset at duration 0.5 before the hero takes 50 damage and 30 frames run. It does that because the harness's application manager probably never received a buff template set. The combat slow test and the game-level base do the same kind of patching, for the invulnerability buff, the achievement data and the death slow-mo curve.

I am moving this data into SingletonAssets.BuildApplicationManager, which now also fills buffTemplates with HitInvulnerability at 0.5 seconds. That makes this assignment redundant, so I drop it. The hero still gets an invulnerability buff after the hit, and it should keep the same 0.5-second duration, so the rest of the test need not change. The other tests should read the shared template instead of building their own. The start test should assert that no NotNull field in the Singletons scene is left unset, so a missing entry fails loudly.